Loading a saved model through Importer.Load does not work. XmlSerializer rejects Model because it has no parameterless constructor, so FromXmlFile only warns and returns null, and Load then runs EndAPC on that null and fails with a NullReferenceException. The test suite currently records this as a known fault.

A model written with Utils.ToXmlFile should be readable again by Load. The loaded model should be a new object with the same settings (including the core offset), bounding points, orientations and horizontal bounding curves, so its spaces and zones come out as before. Writing it out again should give the same data.

Today Model is a plain class with only its public constructor. XmlSerializer cannot create it, so every file round trip ends in a warning about a parameterless constructor, a null result, and then a crash inside Load when it goes on to EndAPC. The existing test confirms exactly that, checking the throw and the warning text. Saving a model works only partly, and loading does not work at all.

I don't want to hand XmlSerializer the public fields and properties. The data that matters lives in the voxel store and in the curve list, and the model has to be set up the same way the constructor does it: connect VoxelDB, create Statistics, build the voxelized bounding space. So I'll make Model implement IXmlSerializable, with a private parameterless constructor that only the serializer uses. WriteXml stores the voxel size, bounding corners, core offset, the divide-perimeter flag and the two solar radiation limits, then each bounding voxel with its annotations and orientations, then each curve with its annotation and points. ReadXml rebuilds the model from these. The read-back model is still importing, so EndImport computes its spaces as usual. To keep this apart from the geometry code, I'll make Model partial and put the XML part in its own file.

One catch: the constructor pushes each side of the bounding box out by buffer voxels, so the corners stored in the model after construction are not the ones the caller gave. I'll keep the original corners in new fields, set in the public constructor, so ReadXml can call SetVoxelizedBoundingSpace with the same inputs. The voxel store is connected only from construction to the end of EndImport. A model gets written before EndAPC, so ReadXml has to connect it again itself.

For the test I'll split the box helper in two. StartBox returns the importer before EndAPC, and ImportBox stays as a wrapper around it. The test adds an annotated point with an orientation and a horizontal bounding curve, saves the model, and loads it through a new Importer. It then checks four things: the loaded model is a different object; the restored core offset gives three spaces; the zones around the centre hold 343 voxels; and IdentifyInterSpaceStructure at the annotated face reports the expected structure. That covers settings, voxels and spaces.

Last, the test writes the loaded model out again and looks for the exact Orientation and curve Point elements in the XML. This shows that annotations, orientations and curve points all survive the read.